Several serialization routines in the PriraLia message classes name their `BinaryWriter` local `br`. In C# that abbreviation usually means a `BinaryReader`. Anyone reading these methods, especially next to parsing code, can easily think the method reads from the stream when it actually writes to it. The affected routines include the order packet's byte builder, its plaintext builder and a query message's `toBytes`. The writer variables should have names that plainly mean a writer. Every byte these routines produce must stay exactly the same, because the output is a fixed-layout wire format.

The order message class has two routines that build data by pushing fields into a `MemoryStream` through a `BinaryWriter` held in a local called `br`. The first writes `UserNo`, `IP`, the padded `Source`, `ID` and `CertNo` fields, `dataType` and `PlaintextLen`, and then the whole order body: `Fcode`, branch and account fields, `BS`/`BS2`, commodity data, prices, quantities, trigger fields, `_temp`, `UserDefine`, and finally `SignatureLen` and `Signature`. It returns the result as `bData`. The second routine stamps `OrderTime`, writes the same order body without the header or signature, and turns the bytes into `Plaintext` with `ASCIIEncoder.GetString`. Both close `br` and then `ms` in a `finally`. A query message class has a `toBytes` with the same shape, also using `br`.

The problem is only the name. `br` is the usual short name for a `BinaryReader`. This project almost certainly decodes incoming packets too, so readers see `br.Write(...)` and hesitate, or look for the one place that could be a reader. Renaming the local to `bw` makes the name match its type. The order body appears twice almost line for line, so I also want the two copies to stay easy to compare.

I am keeping this a pure rename. The duplicated body invites a bigger refactor: pull the shared field writes into one helper, or wrap the stream and writer in `using` blocks instead of the `try`/`finally`. Either would touch the exact order and padding of a fixed-width wire layout, and that is not what this task is about. A rename cannot change the emitted bytes, so it is easy to review. Any structural cleanup can come later on its own, with its own checks.

The edge cases are mechanical. Every use of the local must move to the new name, including the conditional writes for `BS2`, `PriceType2`, `TriggerType2`, `TriggerKind`, `Qty2` and `TriggerTicks`, and the `Close` calls in each `finally`. A missed one would fail to compile or, worse, bind to some other `br` in scope. I need to check that no field, parameter or other local named `bw` already exists in these methods. The compiler catches a duplicate local, but a same-named field or property would simply be shadowed without any warning. The overloads chosen for each `Write` call do not depend on the variable name, so `char` writes such as `BS` and `CP`, the byte-array writes, and the `(bytes, 0, 2)` writes for `UserNo`, `dataType`, `PlaintextLen` and `SignatureLen` keep their current behaviour.

Outside the order class, the query message's `toBytes` gets the same rename so the convention holds across message types. Other message classes probably use the same `br`-for-writer pattern and still need a look. Any code that really does read with a `BinaryReader` should keep `br`, so the two names keep different meanings.

A test should pin the output byte for byte. For a fixed set of field values, it should assert the exact `bData` produced by the order packet builder and the exact `Plaintext` string, including the padded widths, the single space used when `BS2`, `PriceType2`, `TriggerType2` or `TriggerKind` is `default(char)`, and the four spaces used when `Qty2` or `TriggerTicks` is blank. The same kind of check fits the query `toBytes`. The plaintext routine stamps `OrderTime` from the clock, so that test needs to control or ignore that field.